The swept segment-crossing check in the core collision code is hard to read. Its locals are called a0b0, a0b1, a1b0, a1b1, startDir, dirDelta and B. Those names suggest segment endpoints or a change in direction. In fact they hold the closest points on each segment at the start and end of the step, and the two gap vectors between them. Anyone reviewing or tuning the crossing test has to work out the meaning again each time. The names should say what each value is, and the results must stay exactly the same. This belongs with a wider naming cleanup in the project.

The routine calls SegmentSegment twice. The first call is on segment A (a0 to a1) against segment B (b0 to b1) at the start of the step. The second is on the end-of-step segments, c0 to c1 against d0 to d1. Each call returns the closest point on each segment and their parameters. It rejects when the start gap is under 1e-6 or when the start and end gaps do not point in opposite directions. It also rejects tip contacts, meaning any parameter at or below 0.002 or at or above 0.998. After that it estimates tCross from a tangency ratio, re-tests the interpolated segments against the tolerance, and sets the contact point and a normal that is the negated, normalised start gap.

The logic is sound; only the names mislead. The outputs of the first call are named a0b0 and a0b1, but they are the closest point on A and the closest point on B at the start. The second call's outputs, a1b0 and a1b1, are the same pair at the end. "dirDelta" is not a difference of directions; it is simply the end gap. The interpolated second endpoint of A is a capitalised B, which reads like the other segment next to bSeg0 and bSeg1. I'll rename these to startOnA, startOnB, endOnA, endOnB, startGap, endGap and aSeg1, so the flip comment ("the gap direction must flip") matches the code.

I'm deliberately keeping this a pure rename. The tangency formula and the normal both still recompute (startOnA - startOnB).normalized. I could reuse startGap, or divide by closingDistance, but that would be a separate, if harmless, edit. Here I want something a reviewer can confirm is behaviour-neutral at a glance. Thresholds, clamping and the order of operations stay exactly as they are. The other naming fixes in this pass touch different files and need nothing from this routine.

No runtime behaviour should move, so any existing coverage of this routine ought to pass untouched. A test worth having would pin down four cases. Two segments that swap sides within a step should be detected, with tCross in [0,1] and a normal opposite to the start gap. Segments whose gap keeps its sign should be rejected. A contact near a segment tip should be rejected. A near-zero start gap should be rejected.